The teleport-entrance trigger handler is hard to read and review. Its local variables carry meaningless names like num, flag, jSONObject, field, field2, field3 and flag2. That makes it hard to see which value is the exit id, which is the "slow" transition, and which list holds the on or off conditions. Anyone adjusting destination rules has to trace every variable by hand. I want the method to read in the game's own vocabulary while behaving exactly as it does now. Which exit is picked, and whether the slow transition is used, must not change for any level data.

When the player enters, the handler reads _data.extraData into a JSONObject. If the tipo field is "sencillo", it takes id_salida directly and optionally reads lento. Otherwise it walks the destinos array. For each destination it requires every key in condicionesOn to be present and true in Escenario.instance.objectsStatus. It also requires every key in condicionesOff to be absent or false. The first destination that passes supplies id_salida. A non-zero id then goes to GotoObjetoSalidaTeletransporte along with the slow flag.

The logic itself is not the problem. The names are. num is really the exit id, flag is the lento option, and jSONObject is the extra data. field is the destinos array, field2 and field3 are the on and off condition lists, and flag2 tracks whether the current destination still qualifies. The comments already explain the rules in terms of these JSON keys, but the code doesn't use those words. So I'll rename the locals after the data they hold: idSalida, lento, extra, destinos, condicionesOn, condicionesOff, and cumple for the running check. I'll stay in Spanish to match the keys and the rest of the class.

I could restructure while I'm here. The loop could pull the condition checks into a helper, or drop the `if (cumple)` that follows a `continue` on the same condition and so can never be false there. I'm deliberately not doing that. A rename-only change can be reviewed by simply checking that each old name maps to one new name throughout. Mixing in structural edits would make it much harder to be sure that destination selection is unchanged. The same goes for quirks the comments point out, such as a destination being skipped when it lacks either condition list. Whether those should change is a separate decision for a separate change, not something to slip into a cleanup.

One small change goes beyond names. The conditions currently cast the JSONObject to bool explicitly, as in `(bool)field2`, and I'd like to write `if (condicionesOn)`. That only compiles if JSONObject's bool conversion is implicit. The explicit cast shows a conversion exists, but not which kind. I still need to look at the JSONObject class before relying on it. If the operator turns out to be explicit, I'll keep the cast. Either way, the meaning stays null-or-invalid means false.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the call to GotoObjetoSalidaTeletransporte keeps its argument order. The log strings stay as they are too, so anyone grepping logs for "SALIDA ENCONTRADA" or "Es ARRAY" won't notice a difference. I'll check that no name is missed in the condition loops, since the indexed lookups repeat the list name twice per line.

A test should pin down behavior that must survive the renaming. For sencillo, the exit id should pass through, with lento defaulting to false and being honored when present. For the list form, the first passing destination should win even if a later one also passes. A key missing from objectsStatus should fail condicionesOn and pass condicionesOff. A destination missing either list should be skipped. When nothing matches, the id should stay 0 and the else branch should run. Running these against the current and renamed code and comparing the results is the simplest proof that nothing moved.